In the FlgNet-to-SCL emitter, the method that builds the SCL text for a network collects its output in a StringBuilder named `cond`. The name is misleading: that builder holds the whole emitted program, meaning assignments, IF blocks around set/reset coils, block calls with their output assignments, and sink parts. It is not a condition expression. The name makes the code harder to follow next to the separate condition expressions built in the same method. It should be renamed so it says what it holds, with no change to the generated output.

EmitFlgNetScl walks ctx.PartOrder and appends text to a StringBuilder called `cond`. It also keeps an `emitted` set. For coil-like nodes it builds `valExpr` from BuildExpression and writes either an IF…THEN block setting the label to TRUE or FALSE, or a plain `label := valExpr;` assignment. For calls it writes the statement and its output assignments, wrapped in `IF enExpr THEN … END_IF;` when `needsCallIf` is true. For parts it first gives TryEmitSinkPart a chance to write into the same builder. Otherwise it writes the contents of a local `sb`, either indented inside an IF or appended as is. At the end it trims the builder and returns it, or returns "// (no executable statements)" when the result is empty.

The builder is therefore the full SCL body of the network. The real condition values in this method are strings like `valExpr` and `enExpr`. Calling the output buffer `cond` suggests it is one of those. That is confusing to read, especially where `cond.AppendLine("IF " + enExpr + " THEN")` appears to put a condition inside a condition.

I'll rename the local to `scl`, which matches the method name and the text it produces. I considered also renaming the inner `sb` used in the Part branch. It really is a scratch buffer whose lines get re-indented, so its short name is acceptable and I'll leave it. I also won't split the method or restructure the IF wrapping. This is a naming fix only, and mixing in behaviour changes would make it harder to verify.

Every use must change together: each AppendLine and Append, the argument passed to TryEmitSinkPart, and the final ToString().TrimEnd(). TryEmitSinkPart takes the builder as a parameter, so its own parameter name is independent and needs no change for this to compile. Its name is probably worth a look for consistency, though. No other member can refer to a local, so nothing outside the method is affected. I need to make sure no stray `cond` remains, because one left over would fail to compile rather than silently misbehave.

Since the output must be identical, a test should pin the emitted text for a few representative networks. It should cover a set coil, a reset coil, a plain assignment, a call with and without `needsCallIf`, a part whose EN needs an IF wrapper, and an empty network that yields the "// (no executable statements)" fallback. Existing golden-output tests, if any, should pass unchanged.